The tests for cached system jobs include a check of the pay-cycle lookup for a date, which involves no caching. I want this class to cover only cached jobs, so it stays focused and its tests do not depend on each other's shared data.

PayCycleHoldingADateElseNone clears and re-inserts PayCycle rows for entity 406, two fortnights in March 2040. It asserts that GetPayCycleForDate on 3/20/2040 returns the cycle starting 3/15/2040, and that 3/29/2040 returns Nothing. That is a plain lookup. No cached state is read or reset, so it does not belong next to LabourPayOfThePayCycleIsStoredByTradingDayAndJob and the other cache tests. Its PayCycle rows could also affect neighbouring tests that read pay cycles. I could keep it and isolate its data, but that keeps an unrelated test in the wrong place, so I am taking it out of this class.

I still need to check whether GetPayCycleForDate is covered elsewhere. If it is not, it should get a home in a pay-cycle test class. That test should pin the in-cycle and no-cycle cases, and ideally the boundary dates of a cycle.

The time-zone cache test in CacheJobTests has the same kind of order dependence, so it gets a cache clear before it reads the offsets.